The generic entity list in the data layer does not build. Every helper that takes a delegate (Fill, Remove, Filter and the Sort overloads) declares its Func with the type arguments reversed. That makes them impossible to call as documented, for example passing an item and getting back an ID, a flag or a string. The typed Sort<J> overload calls itself instead of sorting. LoadFromReader also leaves the data reader open when reading a row throws. I want these helpers to compile and to behave as their comments describe, and the reader to be closed on every path.

In .NET the last type argument of Func is the return type. Here every helper has it backwards. Fill takes Func<long, T> but calls getter(item) expecting a long. Remove and Filter take Func<bool, T> and call filter(p) as a predicate. Sort takes Func<string, T> and compares the strings it gets back. The reflection-based Sort(string propertyName) builds its own local Func<string, T> from a lambda that takes an item and returns a string, so it has the same defect. None of these match their bodies or their doc comments, so the fix is to make each one Func<T, long>, Func<T, bool> or Func<T, string>. Another list class has the same Fill signature with the same reversal, and it needs the identical correction so callers see one consistent shape. The two using directives for WellaVio.Core.Extensions and Core.Web probably serve nothing in this file. I want to confirm that before dropping them so the build stays clean.

Sort<J> is worse than a type error. Its body calls this.Sort<J> with a lambda, which resolves back to itself and would recurse without end. The intent is to sort this list by a property of the items viewed as J. So it should call the non-generic Sort(Func<T, string>) with a lambda that casts each item with "as J". One edge case matters here. An item that is not a J becomes null and reaches the caller's getter as null, and that getter may not tolerate it. The comparer's null check only covers null list items, not failed casts. I accept this because J is constrained to class and IDBEntityBase and is meant to match the list's item type.

LoadFromReader clears the list, loops over dr.Read() and only then calls db.Close(dr). If building or adding any item throws, the close is skipped and the reader stays open. Moving the close into a finally around the whole body fixes that. The null check on dr stays inside, and Close still receives whatever dr was, including null, exactly as it does today.

In the retry branch of the insert loop, insertCount is set to Count each time the database is reset and the attempt counter is incremented. Resetting it there probably makes the retry misjudge how much work is left. I will drop that assignment, but I still need to check how insertCount is read after the loop to be sure the unchanged value is the right one.

Tests should pin down several things. Remove deletes exactly the matching items, even when they are adjacent, since it walks from the end. Filter keeps only the matches. Fill assigns the entry whose ID equals the getter's result and default when none matches, and the referenceGetter overload skips items whose ID is 0. Sort orders by the string returned. Sort<J> terminates and orders correctly. LoadFromReader closes the reader when an item fails to load.